Across the MPXJ field mappers, the local variable that holds the value to assign is named `t_T`. The name says nothing about its role, so the converters are harder to read and review. It should get a clear name that says it is the mapped result, used the same way in every converter.

In this mapper for resource baseline 10 work, `t_T` starts as null. It becomes a `pelnotec.ResourceBaseline10Work` only when `getBaselineWork(10)` returns a non-null duration whose amount is not zero. It is then always assigned to `aResource.Baseline10Work`, so an earlier value gets cleared. The name `t_T` looks like it was taken from the type parameter of a template. It is unclear, and it does not match the other locals, `t_duration`, `t_duration_d` and `t_timeUnit`, which keep a `t_` prefix plus a descriptive word. Renaming it to `t_result` keeps that prefix and says what the variable is for.

This is a rename only. The null check, the non-zero check, passing the amount and unit to `_Factory.Make`, and the unconditional assignment all stay as they are. Because the converters share this pattern, the same rename has to go into the sibling duration, work, flag and text mappers so the family stays consistent. No new test is needed. Existing tests for null, zero and nonzero durations should still pass without change.